The static collections that hold the base's walls and the AI debug markers have misleading names. `BaseManager.baseTexture` holds `Wall` components, not a texture, and `AIMovement.sadasd` means nothing. Rename them to say what they hold, so that the teardown, fortification and test code reads clearly.

`BaseManager.baseTexture` is a static `List<Wall>`. Map fills it with every spawned block whose `mapId` is 5. The Fortify and DeFortify coroutines and `ToggleBaseFortifications` loop over it, and the round teardown in `GameLevelProgress` and `MenuNavigate` destroys and clears it. "Texture" suggests a sprite asset, which misleads anyone reading those loops. `baseWalls` names the contents. The gibberish `AIMovement.sadasd` gets the same treatment: `debugLabels`, which is probably what those GameObjects are, though that is worth confirming. I am renaming the fields rather than adding aliases, so there is one name per list and old usages fail to compile instead of drifting.

Because these are public statics, every reference has to be updated. That covers the JobTests assertion that the base has 8 walls, the RuleTests Base_Defense checks, and the shared GameTest reset. Other files may still reference the old names and need a search. The tests should stay unchanged apart from the field name, and still pin the wall count and the invulnerability toggling.